The Sinumerik module page's Symbol cell editor still calls the symbol browser and page members by unclear names that no longer match. It needs to build and behave as before: the browser closes once a symbol is applied, and dynamic addressing refreshes when the user closes it.

Right now the Symbol cell editor opens the page's SymbolBrowser, loads the signal and sets an unclear flag, k_, to true before activating it. Judging by where it is set, that flag probably makes the browser close on apply. The editor's close handler checks that the sender is the SymbolBrowser and that the reason is CloseReason.UserClosing, then calls UpdateDynamicAddressing with moduleControl.iomt() cast to iocbmv. The page itself now calls GetConfigModule() for the same refresh, so the editor should use that name too. The browser flag becomes CloseOnApply.

I could keep the old names as aliases, but then each member would have two names, so I only change the call sites. The meaning stays as it is. The sender and close-reason check is untouched. The cast to iocbmv can still give null, as it does today. A test should pin down three things: clicking the Symbol cell opens the browser with close-on-apply set; a user close triggers UpdateDynamicAddressing with the page's config module; and other close reasons do not trigger it.